The report of article needs for installations over a period ("BESOINS COMMANDES ARTICLES POUR POSES DU … au …") gets several things wrong. Order lines whose delivery or installation date falls on the chosen end date are left out, even though the title says the period runs through that day. Articles with no rows in stock_article give a null stock, which breaks the quantity handling. Articles with no orders in the period appear under the wrong family. The report should cover the end day in full, treat missing stock as zero, and show each article's real family.

The query that sums ebc_qte per article filters on delivery or installation date in the half-open range [@deb, @fin). Right now @fin is fin_ultraDateTimeEditor1.DateTime.Date, which is midnight at the start of the end day. So anything dated on the end day is dropped. The comment even says so, but the form title reads "du X au Y", and users read that as including Y. The fix is to pass @fin as midnight of the following day, using .Date.AddDays(1), and keep the half-open comparison. I prefer that to switching to <= on the end date, because the stored dates may carry a time part. A <= against midnight would still lose lines dated later on that day, while a strict < against the next midnight catches all of them. The comment should be updated so it still describes the bound correctly.

The two stock queries both use sum(sa_qte) over stock_article. When an article has no stock rows, SUM returns NULL. The per-article loop probably runs Convert.ToDecimal on the result. DBNull makes that throw or needs special handling, and the same applies to the qte subquery in the article list. I want both to return 0 in that case. I'll write case when sum(sa_qte) is null then 0 else sum(sa_qte) end, since that keeps me independent of the database type returned by Class_var.Get_bd_type(). ISNULL or COALESCE would also work, but the CASE form is standard SQL.

Next, the block that builds ComCli entries for articles outside list_cli. There are two paths. One is for articles with production stock, where stk_en_prod comes from d["qte"]. The other is for articles found only in tbflot. Neither path sets cli.famille. So the FAMILLE column lookup, dtfam.Select("fam_id=" + c.famille), uses the default value of ComCli.famille. That value is probably 0, so the lookup either hits some unrelated family or returns no row and indexing [0] fails. The existing comment admits this. The fix is to assign ar.art_famille in both paths, next to the other ClassArticle fields, and rewrite the comment.

I am leaving sous_famille unset on these entries. The grid already guards it with c.sous_famille > 0, so it simply stays blank. That is acceptable, and it is not part of this request.

Edge cases to consider:
- If ar.art_famille is itself 0 or points to a family missing from dtfam, the lookup can still fail. That case existed before for ordered articles, so I'm not adding a guard here. It still deserves a look.
- Moving @fin forward a day also affects the ChargerElemBase step, which feeds list_cli. Articles with orders on the end day now land in list_cli and are excluded from the "no orders" additions. That is consistent with the change.
- The later date parameters in the per-article loop are mentioned in a comment. I should check whether they reuse dateJ. If they do, they now include the end day as well, which matches the intent.

For testing, I want four cases pinned down:
- An order line whose delivery date equals the end date, both at midnight and with a time part, appears in COMMANDES.
- A line dated the day after the end date does not.
- An active managed article with no stock_article rows shows stock 0 and does not throw.
- An article without orders but with production or floating stock shows its own family label in FAMILLE, in both paths.